When favorites include both a category and items under it, building the favorites tree can fail or show the category twice. This depends on which one is processed first. Each category should appear once, with its favorited children nested under it, whatever the order.

For each entry in dicTreeNodeCollect, the loop creates a fresh TreeNode. It then walks up ParentId, reusing ancestor nodes from dicTn by parentID + laneID. There are two gaps. First, the favorite node itself is never stored in dicTn. If a category was already built as an ancestor for an earlier favorite, reaching that category as its own entry creates a second node. Second, once the walk reuses an ancestor from dicTn, it keeps going. It adds that ancestor to its parent again even though the ancestor already sits in the tree. WinForms probably rejects a node added in a second place, and if not, the result is duplicates.

My fix has three parts. I skip any entry whose key is already in dicTn, and I record each new node in dicTn under kv.Key. I also stop the walk as soon as the current node has a TreeView, because an ancestor that is already attached needs nothing further up. This assumes that kv.Key uses the same parentID + laneID form as the ancestor keys, which I still need to confirm. It also assumes that earlier chains are rooted in the TreeView before the next entry is processed. Tests should cover a category and its child favorited in both orders, sibling favorites, and lane roots.